When the player drives into a cargo pickup zone while the inventory does not allow that cargo, the pickup quietly does nothing after the wait. The zone then stays marked as taken and the Loading overlay stays on screen. The player cannot try that zone again and the UI looks stuck. A failed pickup should leave the zone free to enter again and should hide Loading. A successful pickup should behave as it does now.

Today `OnTriggerEnter` starts `GetBar` only when the player enters and `Taken` is false, and `Taken` is set on entry. `GetBar` waits 7 seconds, then checks the zone's `type` against the matching `Can_Taken_Bar_*` flag. If that flag allows it, the cargo is spawned, `Is_Taken_Bar_*` is set and Loading is hidden. If no branch runs, nothing happens: `Taken` stays true for good and Loading is never turned off. The delivery side clears `Taken` after a finished job, but that never runs when no cargo was placed. So a rejected pickup blocks the zone permanently. I could add an else path that resets state in each branch. That would have to cover the nested sheep condition as well. It is simpler to clear `Taken` right after the delay, set it back to true inside each success branch, and at the end hide Loading if `Taken` is still false. Success keeps exactly the same state as before, and any path that places nothing falls through to the reset.

One edge case is re-entry during the 7-second wait. It is still blocked, because `Taken` is only cleared once the wait ends. The test should pick up at a zone whose cargo is not allowed. It should then assert that no cargo clone exists, that the zone's `Taken` is false and that Loading is inactive. Finally it should show that another zone can start loading right away.